The code behind this preview dialog is harder to read than it should be. Local variables have vague names like "num", "dictionary" and "text". Several casts add nothing. Worst, an internal property named IsSizable hides a base member of the same name and returns the preview control. Anyone reading a call site would expect a sizing flag, not a control.

I want the dialog's names to say what they hold and the needless casts gone. Its behaviour must stay exactly the same, so later work on the dialog's layout and value handling is less error-prone.

The dialog already does the right things; it just says them badly. The layout handler computes the body's usable width and stops early when that width is zero or less. It then sizes the header and preview from it, but calls the value "num". The placeholder lookup caches counts from OfficePackageTools.ReadPlaceholderCounts in a local called "dictionary", and returns 100 for a missing key. The value-change handler reads the old value into "text" before ApplyValue and compares against it afterwards. That name hides the one fact the comment stresses, that it is the previous value. I'll rename these to width, counts and previous. The logic and the comparisons stay as they are.

The real problem is the IsSizable property. It is declared with new, so it hides a base member and returns the PreviewView. I'll rename it to Preview, drop the new modifier and fix the summary. A new property with a hiding modifier would keep the confusing shadow for no reason. The base member is clearly meant to mean something else.

The rename carries a risk. Once the hiding member is gone, any remaining use of IsSizable on this dialog type binds to the base member instead. If the base type happens to be compatible, that could compile silently. So I need to find every caller of the old property across the project and point it at Preview, not just trust the compiler. I'll also check that nothing else in the type relied on the hidden base member being shadowed. Related naming in neighbouring code is probably being tidied too; for example, a caller elsewhere now asks the dialog for GetSavedSize. I'll keep those consistent, but that belongs to other files.

The cast removals are mechanical but need a quick check. The (Control) casts inside the legend's Controls collection initializer and on its return value are unnecessary if the method returns Control. The collection's Add accepts any derived control, and FlowLayoutPanel converts implicitly. The (Action) cast on the anonymous delegate passed to WindowNative.RunWithRedrawSuspended is only redundant if that method has no overloads that make a bare anonymous method ambiguous. I'll confirm its signatures before dropping the cast.

Tests should pin down that nothing moved. Layout must still do nothing when the width is non-positive, and must still give the header and preview the same width otherwise. The placeholder lookup must still return 100 for unknown keys, and must still read the document only once until ReloadDocument clears the cache. Typing a value different from the previous one must still remove any picked title for that key. The status badge must update only when a title was actually removed, and not when the typed value equals the previous one. The Preview property should return the same control the layout code positions.